The private delegate behind the Warning event is named with a single letter, `l`. That makes the event accessors, the raise logic and the dispose cleanup hard to read, and `l` is easy to mistake for `1` or `I`. It should get a descriptive name, with no change in behaviour.

The Warning event is backed by a private CancelEventHandler field called `l`. The synchronized add and remove accessors combine into it. PrvDispose clears it, and the raising method invokes it only when LastWarning differs from e.Cancel and the field is non-null. The behaviour is fine. The name tells nothing about what the field holds, and in some fonts it is nearly indistinguishable from `1` or `I`. I rename it to `warningHandler`, which ties it to the Warning event and to its delegate type.

Every use has to change: the declaration, both accessors, the null check and invocation in the raising method, and the reset in PrvDispose. The field is private, so nothing outside the class can break. Other files changing alongside this one probably deserve a quick look to confirm none of them reference the old name. I am deliberately keeping the explicit null check and the synchronized accessors as they are. Switching to a null-conditional invoke or a field-like event would be a behavioural change, and that belongs in a separate piece of work. Existing tests of the Warning event, if there are any, should still pass unchanged. The main thing they pin down is that Warning fires only when the cancel state changes.